Reading Primavera data goes wrong on DBNull columns and on numeric columns whose stored type differs from the property type, such as a decimal rate read into a double. We want one reliable way to read a column from a data reader or a DataRow. Null should give the type's default, and numbers should be converted rather than cast.

The shared extension class holds only small helpers such as ToObservableCollection. Nothing here reads a column from an IDataRecord or a DataRow. Callers probably cast the object directly. That throws on DBNull, and unboxing a decimal as a double throws too. A resource row from Primavera mixes strings, decimals and nulls, for example a null EMAIL_ADDR or MaxUnits. So I want GetNullableValue<T> overloads for IDataRecord and DataRow that share one private converter. It returns default(T) for null or DBNull. Otherwise it calls Convert.ChangeType to the underlying type when T is Nullable<>, because ChangeType cannot target Nullable directly. I use the invariant culture so number parsing does not depend on the machine's locale.

I prefer this to a cast guarded by an `is DBNull` check, because a cast still fails on a decimal read into a double. Where the conversion (PrimaveraResource.Convert, probably) reads its row still needs a look, so that it uses these helpers. A test should build a DataTable with decimal columns and DBNull values. It should check that a cost of 1200.5 comes back as a double, and that a null MaxUnits gives 0.